The texture-to-sprite component sometimes touches the wrong sprite definition. Its sprite collections are built from a single texture, but several methods read, configure, destroy or display definition index 1 instead of index 0. That makes null checks and destroys disagree. Material names and hide flags land on a different definition than the one named, and sprites get set to a frame that may not exist. The likely results are out-of-range errors, leaked or wrongly destroyed materials, and hide flags that never reach the material actually in use. Every one of these methods should consistently work on the collection's first and only sprite.

In this partial class, several methods build or tear down a sprite collection from a texture, and they mix up indices into spriteDefinitions. In DestroySpriteObjects1 and DestroyBgFrame the null check looks at spriteDefinitions[1].material, but the destroy call targets spriteDefinitions[0].material. Another destroy routine near line 130 does the reverse: it checks index 0 and destroys index 1. ReleaseSpriteObject uses index 1 for both the check and the destroy. On the setup side, the "<name>" branch names the material at index 0 but sets hideFlags on index 1. The "audio/snd/" branch names and flags index 1 and calls SetSprite with 1. The "magic_auracast" branch names index 0, flags index 1 and calls SetSprite with 1, while another setup path calls Sprite.SetSprite(spriteCollection, 0).

The cause is simple. Each collection is built from a single texture, so the only definition that reliably exists is the first. Anything that uses index 1 either throws out of range or, if the builder happens to produce more than one definition, works on a different material than the one just named. When the check and the destroy use different indices, a null check can pass for one material while a different one gets destroyed or skipped. That probably leaks materials, or calls DestroyImmediate on a null reference.

The fix is to make every method use index 0, for the existence check, the destroy, the name, the hideFlags and the SetSprite frame id. I considered the opposite, moving everything to index 1, but the surrounding code points the other way. Names are already written to index 0 in most paths, and the one plain Sprite.SetSprite call already uses frame 0. A single sprite from a single texture means definition 0, so I'm standardising on that instead of adding length checks or a helper that picks an index. A helper would hide the fact that there is exactly one definition.

I need to watch a few cases. The hideFlags values themselves stay exactly as they are, including the inverted masks with UnnamedFlag in the audio and auracast branches. Only the target definition changes. The GetOrAddSpriteUnnamed and GetOrAddSpriteChecked calls stay the same, with only the frame argument moving to 0. The collectionName prefixes also stay as they are. If some builder really does produce two definitions on purpose, this would change which one is shown. I should look at how these collections are created, but a collection built from one texture most likely has exactly one definition.

Nothing else in this file or elsewhere seems to need a change for this. I should still check whether other partial pieces of tk2dSpriteFromTexture use index 1 in the same way, since this is a partial class. I also want to confirm that spriteCollection is only ever set by these builders and never assigned a multi-sprite collection from outside.

A test should build a collection from one texture through each setup path. It should then assert that spriteDefinitions[0].material carries the expected name and hideFlags, and that the attached sprite's spriteId is 0, with no out-of-range exception. For teardown, it should check that each destroy or release method leaves spriteCollection null and destroys the material that was attached at index 0, so that nothing is left behind and nothing throws.